The client still builds against the old ZALVIZO service reference, but the service it must talk to is now the OFI service. Every window should use the OFI service client so calls reach the right backend, and the project has to compile cleanly against it.

Right now MainWindow holds one shared proxy for the whole process, typed as ZALVIZOServiceReference.ZALVIZOServiceClient. TaxSearchWindow builds its own proxy of the same type, and other windows call MainWindow.proxy. Now that the reference points at the OFI service, all of these need to become OFIServiceReference.OFIServiceClient. I'm keeping the shared-proxy design as it is and only changing the type. Wherever the proxy is built directly, that still needs a search so no ZALVIZO client type is left behind. The menu file name MenuZALVIZO.xml is a data file rather than a service name, so it stays.

Once the imports and references are reshuffled, unqualified Path and Left become ambiguous inside Window classes. Path is probably clashing with the WPF Shapes Path, and Left with the Window.Left property. So I qualify them as IO.Path.Combine in MainWindow, and as Strings.Left in DeadlineRequestWindow and ReportTransferWindow. That beats removing imports, because it leaves the behaviour unchanged. A test should confirm the build succeeds and that a service call, such as the version update, reaches the OFI endpoint.